In the Millennial Media ad adapter, calling StartSession more than once makes every banner and interstitial callback run several times, one extra run for each repeated session. The result is duplicate loads, shows and state updates. Hiding the banner destroys it, yet the adapter still treats the banner as preloaded. Repeated sessions should leave exactly one handler per event. After a banner is hidden, the adapter should know that it must load again. This should match the other ad adapters, which now behave this way.

StartSession creates the MmediaAdAgent object from Resources only when GameObject.Find("MmediaAdAgent") returns null. It then subscribes nine handlers to static events on MmediaAdAgent. These cover interstitial receive, fail, present and dismiss, plus banner shown, receive, fail, present and dismiss. Static events outlive the session, so a second StartSession stacks another copy of each handler. Separately, Instantiate gives the clone the name "MmediaAdAgent(Clone)". The Find check therefore probably never matches, and a repeated session spawns another agent with the ad IDs applied again. I'll set obj.name so that the existing lookup works.

To fix the duplication I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so this is harmless on the first call. It is simpler than tracking a "subscribed" flag, and it matches what the Flurry, Leadbolt and Appodeal adapters are getting. I'd rather not unsubscribe in an end-session path, because I'm not sure every caller reaches it. The remove list has to match the add list exactly, including the doubled "OnOn" names for the interstitial receive and fail handlers. A mismatch would quietly leave a duplicate behind.

HideBannerAds calls DestroyBannerAd, and the comment there already says the next display must load again. _bannerPreloaded stays true, though, so I'll reset it there. A test should call StartSession twice, raise each MmediaAdAgent event once, and assert that each handler runs once. It should also check that only one agent object exists. After HideBannerAds, the banner should no longer count as preloaded.